In the `Enemy` class, the local multiplier used when an enemy is buffed is named after the colour green. It has nothing to do with colour, though. It scales size, attack range, life, damage and speed for any buffed enemy. Because the class also deals with team colours, the name misleads anyone reading or extending the buff logic. Please rename it so it describes what it does. Behaviour must stay exactly the same.

Inside the `isBuffed` branch, a local float set to 1.5f drives every buff adjustment except the flyers' range and the experience. For flying enemies it scales the health canvas, the animated model and the weapon. For other types it scales the whole transform, and it also multiplies `attackRange`. For every type it multiplies `maxLife`, `damages` and `agent.speed`. Flying enemies get a fixed 1.2f range factor instead, and `expPointsAmount` is simply doubled. The variable is called `greenMultiplier`. That reads as if the buff were tied to a green team or colour. The class derives from `TeamColorObserver`, so the name suggests a coupling that the logic does not have. The value is the main buff factor.

I'll rename it to `buffMultiplier` and update each use in that block. It is a local, so the rename stays inside this method, and I don't expect other files to be affected. I considered lifting it into a serialized field or a class constant, so designers could tune it. That would change the class's surface and possibly inspector data, which goes beyond a clarity fix, so I'm leaving the value as a local 1.5f. The 1.2f range factor for flyers and the doubled experience stay as literals, because they are deliberately different from the main multiplier. The positional offsets are also left alone.

There are no edge cases. The rename only has to cover every reference so it compiles. The "50 becomes 100" comment above the branch doesn't match a 1.5 factor either, and is probably worth a separate look. A test could spawn a buffed ground enemy and a buffed flying enemy and check that life, damage, speed and scale rise by 1.5. It should also check that flyers' range rises by 1.2, and that all of these match the values from before the rename.